With two robots in the world, leaving the seat can free the wrong one. The robot I'm in stays stuck to my player, while some other robot tagged as the vehicle gets unparented. Getting off should release exactly the robot I boarded, so each pilot keeps control of his own robot.

On boarding, the seat script parents this.transform.root under localPlayer. The Off Seat button in OnGUI, though, sets vehicle.transform.parent to null. The old comment says that vehicle is the object found by the "vehicle" tag. With several robots present, that lookup can return another robot, so the one I'm sitting in never detaches. The fix is to make vehicle the same object that was parented, by assigning this.transform.root.gameObject to it at the moment of boarding. I prefer that over a smarter tag search, because the seat already knows its own root and a tag can't tell two robots apart.

I still need to check where vehicle is assigned today, because an earlier tag lookup may now be redundant or may overwrite the new value. If vehicle were only set on boarding, pressing Off Seat before ever boarding would probably dereference null, but the button is shown only when seatBusy is true. A test should have two pilots, each boarding and driving his own robot, and should check that getting off releases only that robot.